Nothing checks that saved progress from an older game version is cleared when the game starts. Only a fresh start is covered today. The wanted behaviour: progress saved under a different version, such as caught treasures and the world position, is wiped once and the version is stamped as current. Progress saved under the current version must survive a restart. Without a check, this can break silently.

The existing start test only covers a fresh launch. It checks that the game gets ready, the intro title is at alpha 0, and the stored "version" becomes "1.0". It says nothing about what happens to prefs that are already there. The reset on a version mismatch is the riskiest part of startup. It can fail in two ways: it wipes too little, so stale treasure states leak into a new build, or it wipes too much, so players lose progress on every launch. I want one test that covers both.

I'll seed the same progress twice: StateTreasures0 as 1,1,0,0 and InitPosWorld as 0.5,0.25. The first game gets version 0.9. After startup I expect StateTreasures0 to read 0,0,0,0, TreasuresManager.statesTreasuresA[0] to be false, World.showPositionInWorld to be zero, and version to be "1.0". I check both the stored pref and the live manager state, because either one could be reset without the other. I dispose that game and start a new one with version 1.0. Then treasures 0 and 1 should be caught, the position should be restored, and the game should be ready. I'll build the seed arrays with Linq Concat, so I need a using for System.Linq.